The keyframe-update code for movement tracks does not build. Where it rebalances auto-bezier handles and refreshes their cached lengths on the edited keyframe and its two neighbours, the calls are written in a form C# does not accept as statements. Now that movement keyframes are being brought into the project, this code needs to compile, with the same behaviour as intended.

For the target keyframe and each of its two neighbours, the code casts to MovementKeyframe and calls ReballanceAutoBezier(false), but only when forceFullBalance is false, meaning not both neighbours are present. It calls CacheDesiredXForAutoBezier() unless supressRecacheAutoX is set. Each call is wrapped in an extra pair of parentheses, as in ((x as MovementKeyframe).Method());. C# allows only assignments, calls, increments, decrements, await and object creation as expression statements, and a parenthesized call is none of these, so every such line fails with CS0201. Both methods on the MovementKeyframe class being brought in return void, so a discard assignment cannot fix it. Rewriting the blocks with pattern matching would change more than is needed. The smallest fix is to drop the outer parentheses and keep the inner ones around the as-cast so the member access still binds to the cast.

Behaviour stays the same. The neighbours are still guarded by the null and is MovementKeyframe checks. The target keyframe's cast has no such guard, so a non-movement target would still hit a null reference, as it would before. That needs a separate look. A test should check that editing a middle keyframe with neighbours on both sides skips the single-sided rebalance, and that an end keyframe rebalances itself and its one neighbour.